The mission progress code in MissionData uses a generic local named `num` in several condition branches, and it means a different thing in each: an item count in one, a fuben star count in another, an invite count in a third. This makes the progress logic hard to read and review. Give each value a name that says what it holds, and do not change any behaviour.

In the mission progress routine, several branches on `tab.mLittleType[i]` each declare their own `int num`. The type 3 branch stores `ItemOperate.GetItemNumByItemId` and adds it to `pMissionAct.m_Pram[i]`, capped at `tab.mPramCount[i]`. The map branch stores `FubenMgr.GetStarByFubenMapID(mapID)`, and for little type 22 that value becomes `pomit`. The type 26 branch reads `GetPlayerParam(GameMD.MD_INVITE_NUM)` only to test it against zero. Reusing one vague name for three unrelated quantities is the readability problem. I'll rename the item one to `itemCount` and the star one to `stars`. In the invite branch the variable is used once, so I'll drop it and put the call straight into the condition.

This is a rename plus one inlining. The casts, the comparisons (`> 0` for items, `!= 0` for stars and invites), the early `continue` for `mapID < 1000`, and the clamping all stay the same. The type 26 call still runs exactly once per check, so inlining it changes nothing. Each name is local to its own branch block, so there is no clash with other locals, though it is worth checking that `stars` and `itemCount` do not shadow anything in the enclosing method. No other file refers to these locals. Existing mission progress tests should pass unchanged. If coverage is thin, a test should confirm that item counts are clamped and that star counts feed `pomit` for type 22.